After the wind-probabilities download, the remembered last wind-probabilities file name is probably not in the form the rest of the program expects, and it is not saved to the user settings. It should be the bare name, kept across restarts.

Right now the sub takes currentWindProbsFileName, strips ".zip" and stores it in A_PublicSubs.CurrentSetupSettings.LastWindProbabilitiesFileName. That variable is probably not the same as the file actually handled here, lastWindProbsFile, and it may still carry the "tpcprblty." prefix. So I'll derive the name from Path.GetFileName(lastWindProbsFile) and remove both "tpcprblty." and ".zip". I'll keep the later Split("."c) on that file name unchanged. I'm not reusing currentWindProbsFileName, because the remembered name should match the file that was just processed.

Nothing in this sub writes the settings out, so the value only lives in memory. I'll call xmlFiles.SaveSettingsFile on UserSettings.xml in HurrevacAppDataDirectory after the delete block. It can come after the delete because the name is computed before the file is removed. Other callers that compare against this setting still need a look to confirm they expect the bare name. A test should check the stored name after an update and check that it is still there after the settings are reloaded.